Callers of the single-document PDF generators (voucher, sales invoice, purchase bill) must always pass a logo URL, even when the company has none. Callers should be able to omit it and get a PDF without a logo. This matters because the desktop screens being wired up now often have no logo to pass.

IPdfReportGenerator declares GenerateVoucherPdf, GenerateInvoicePdf and GeneratePurchaseBillPdf with a required logoUrl string. Today every caller has to supply something, even a made-up empty string. The desktop app is now being wired to the services through App.Services, so more call sites are coming, and most of them probably have only a company name to hand. I'll give logoUrl a default of an empty string on all three methods in the interface. That is simpler than adding overloads, and it keeps the batch register methods as they are, since they never took a logo.

Defaults on an interface apply only when the call goes through the interface type. A call through the concrete class uses that class's own signature, so I'll probably add the same defaults to the implementation to match. I also need to check that the generator treats an empty logoUrl as "no logo" and doesn't try to load an image from it. A test should call each method without logoUrl and get valid PDF bytes back.